Editing maintenance tasks has several data problems. Removing a work order does not mark the task as changed, so nothing prompts a save and linked fields do not refresh. Saving a task with new, unsaved permits can duplicate them or crash. Reloading a task after save doubles its permits and checklist. Copied tasks come out with no permits. Edits to sub-tasks that have no children of their own are not saved. New sub-tasks nested under saved sub-tasks get no attachments. All of these should behave consistently so users do not lose or duplicate data.

Several separate faults in this view model end up in the same place, the task entity that gets saved and reloaded, so I want to fix them together. The simplest is in the work-order removal path. It takes `_selectedWorkOrder` out of `_workOrderList`, but it does not call `AddIsDirty`, `RaiseExternalChanges` or `UpdateLinkedVisibilities`. So removing a work order leaves the task looking clean, and anything bound to the work-order list stays stale. I am adding those three calls after the removal block, which is probably the same sequence other edits in this class already use.

In save preparation, `Entity.TaskPermits` currently drops only the permits that have a `JjdId`. Unsaved permits, those without an `MtpId`, stay in the list. The append further down then adds them again from `_taskPermits`, so they are duplicated. The sync loop also calls `_taskPermits.FirstOrDefault(...).Entity` without a null check, which throws as soon as a permit in the entity has no matching view model. I will widen the `RemoveAll` to also drop permits with no `MtpId` and use `?.Entity`. I still need to confirm that the append adds every unsaved permit back exactly once and does not also re-add saved ones. If it did, the duplication would just move elsewhere.

After a save result replaces `Entity`, the code calls `RefreshTaskPermits` and `RefreshCheckList` without clearing the collections first. These methods probably append, which would explain the doubled rows. I could make each refresh method clear its own collection, but I do not know every caller, and some may rely on appending. Clearing `_taskPermits` and `_checkList` right at this reload point is the narrower change. The null-conditional covers the case where either collection was never created.

`SetChildAttachmentParameters` only matches children that have no `MtdId` yet, and it only recurses inside that branch. A saved child whose own new grandchildren need the freshly saved ids therefore never passes them down. I will match each child in one lookup: by `RowIdentifier` when it is unsaved, by `MtdId` when it is saved. Only unsaved children get `SetAttachmentsParameters` and `SetPermitAttachmentsParameter`, because saved ones already have their ids. Every matched child recurses when the saved task has children. I considered dropping the unsaved-only filter entirely, but that would push ids onto records that already have them.

The permit-copy helper builds `newPermitItem` with copied `DocumentItems` but never adds it to `newPermits`. That is why copied tasks return an empty permit list. It needs one `Add`. Separately, `SetChildForSave` only recursed into children that had children of their own, based on a comment claiming leaves set their entity fields elsewhere. That evidently does not happen, so leaf sub-task edits are lost. I will call `child.SetChildForSave()` for every child. I need to check that it handles a null or empty `_childDetail` on a leaf without throwing or adding a blank list that changes the saved payload.

Tests should cover these cases. Removing a work order sets the dirty flag. Saving with a mix of JSA, saved and unsaved permits sends each non-JSA permit once and does not throw when a permit has no view model. A reload after save leaves the permit and checklist counts unchanged. Copying a task with N permits yields N permits with their documents. Editing a field on a leaf sub-task reaches the saved entity. An unsaved grandchild under a saved child receives the new `MtdId` for its attachments.